The Buttons and Tilt control toggles save their state inverted. A checked toggle writes 0 to PlayerPrefs and an unchecked one writes 1. The saved "Buttons" and "Tilt" values should match the toggles, 1 when checked and 0 when unchecked, in both the in-game settings and the main Menu.

Right now Deneme.SetButtons and Deneme.SetTilt store the inverse of the toggle: isChecked writes 0 and unchecked writes 1. The comment even documents this inversion. Menu.SetButtons and Menu.SetTilt do the same. So the stored "Tilt" and "Buttons" preferences mean the opposite of what the checkbox shows. The simplest fix is to swap the branches so checked writes 1 and unchecked writes 0. I'll update the comment to say the value follows the toggle.

I'm not flipping the logic in the readers instead. ControlsDisplay and MobileInputGet read these keys in SelectControl. Whatever reads them, and however the toggles' isOn is restored on load, probably needs a look to make sure it interprets 1 as enabled. Menu needs the identical swap. The SelectControl calls on ControlsDisplay.instance and MobileInputGet.instance stay as they are. Tests need to be rewritten to drive the toggles as a pair: unchecking Buttons while checking Tilt, and the reverse. They should pin that after SetTilt true in the Menu, "Tilt" reads 1, "Buttons" reads 0, and the tilt toggle shows on after reload.